Collecting WIBU licence information when there is no CodeMeter container or runtime leaves a stray temporary file behind after each support zip. The MARX step also treats an empty path from its reader as a real archive and tries to add it. A machine with no dongles should get no MARX or WIBU archive and no leftover temp files.

Both dongle steps create a temp file path and hand it to the reader. The WIBU step writes the reader's return value straight back into tempFilePath, so when WibuDongleReader.CreateArchive returns null, the only reference to the original temp file is lost. The cleanup that follows the try therefore has nothing to delete. The MARX step only reassigns after its null check, so it does not lose the path this way. But it checks only for null, and an empty string would pass that check and reach zipFileCreator.AddFile. The old comment said the reassignment exists so that the add and the cleanup use the same file. That shortcut is what breaks on the null path.

I will keep tempFilePath fixed as the path the method created and hold the reader's answer in a local archivePath. AddFile takes archivePath. In the MARX step, a null or empty result means nothing to add. I still need to check the cleanup code. It must always remove tempFilePath, and it must also cope if a reader ever writes its archive to a different path than the one it was given. A test should run both steps with no dongle present. It should assert that no marx.zip or wibu.zip entry appears, and that no qualeliaSupport_marx_* or matching WIBU temp files are left in the temp folder.